Some event handlers on the tariff entry form have names that don't match the events they are wired to. txtNbrUnit_TextChanged actually runs on LostFocus, and dataGridPrest_CellContentClick actually runs on CellClick. Rename them to match their real events so the code stops misleading readers, and keep the tests working.

Right now the designer attaches txtNbrUnit.LostFocus to a method called txtNbrUnit_TextChanged. It also attaches dataGridPrest.CellClick to dataGridPrest_CellContentClick. The doc comments admit the mismatch ("The designer wires this handler to txtNbrUnit.LostFocus, not TextChanged"). That is a warning about a bad name, not a reason to keep it. I'll rename the handlers to txtNbrUnit_LostFocus and dataGridPrest_CellClick, update both designer subscriptions, and cut the comments down to the parts that still say something: the quantity is sent once when the field is left, and a header click (RowIndex -1) must not change preCode. While I'm in that file I'll also fix the misspelled local methoddesTar, making it methodTarifs.

Behaviour doesn't change because only names move. The risk is anything that finds these handlers by string. ExcelTests calls Call(form, "txtNbrUnit_TextChanged", ...) in two places, and those lookups would fail at runtime, not at compile time. Both need to become "txtNbrUnit_LostFocus". The existing assertion that two units produce "171.00" should still pass and keeps the test pinned to this path. Other reflection calls naming the grid handler probably need a search too.